The effect-update loop and the effect setup code in the Sim namespace use names that hide what the values are. The loop variable over the effect pool is called dotTimer, even though it is an effect's status entry and has nothing to do with a damage-over-time timer. The owner's rotation, scale and position are held in locals named ret1, ret2 and ret3, and the numbers map to different transform parts in the two places. Anyone reading or debugging effect placement has to trace each value back to see what it is. Please give these clear names. Behaviour must not change.

The per-frame update walks m_EffectPool.GetAllEffect(). For each entry that is non-null and not isFree, it reads EffectDetail and the eff GameObject, and it places the effect in one of three ways: attached to a bone, bounding, or left where it was placed. If the owner is gone and info.isIndependant is false, it calls DestroyEffect. The loop variable is named dotTimer. That reads like a damage-over-time timer, but the object is an effect status entry: it carries isFree, EffectDetail and eff. In the bounding branch, the owner's rotation, scale and position go into ret2, ret3 and ret1. Each one is replaced by identity, Vector3.one or Vector3.zero when isRot, isScale or isMove is off, and then combined with info.rotation, info.scale and info.position. In the later setup routine the same pattern uses ret1 for rotation and ret2 for scale. So the numbered names mean different things in the two spots.

The cause is naming only. The logic is correct, but a reader cannot tell which transform part a ret is without reading the line that assigns it. The swapped numbering between the two functions makes it easy to misread one as the other when comparing them. I will rename the loop variable to effectStatus. I will use ownerRot, ownerScale and ownerPos for the owner-derived values in both places, so the shared pattern reads the same everywhere.

I am keeping this to renames. The two blocks clearly repeat the same "take the owner component or its neutral value" logic, and pulling that into a helper is tempting. That would go beyond a readability pass, though, and the bone-attached and bounding paths may differ in ways I would want to check first. I also leave the guard structure and the try/catch alone. The exception comment says a failure ends the frame's pass and the next frame starts over, and that stays true.

I need to rename every use within each scope. That covers the null and isFree checks, EffectDetail, eff, and the DestroyEffect call in the loop, plus each assignment and use of the three owner values. No identifier leaks out of its method, since all of these are locals. I should still check that ownerRot, ownerScale and ownerPos do not clash with existing locals in the bone-attached branch or elsewhere in the setup method, because a clash would be a compile error. The setup routine reads info.owner in lowercase and the loop reads info.Owner. Those belong to different types and stay as they are.

Since behaviour is unchanged, a test should pin down the current results. An effect under an owner with isRot, isScale and isMove toggled should get the same localRotation, localScale and localPosition as before. An effect whose owner disappears should still be destroyed unless it is independent.